When LinkElecIsRGW is "1" and an item has no gross weight (tare) set, the net-weight calculation yields null. The "重量不能小于等于0!" check is then skipped. A missing tare should count as zero, so a reading of zero or less is still rejected.

Today netWeight is null whenever item.grossWeight is null. Because a lifted comparison with null is false, the netWeight <= 0 check never fires, and the zero-weight message is never shown for items without a tare. The comment even says so. The real issue is that "no tare" should mean nothing is subtracted. It should not mean the result is unknown. Other places repeat the same logic: the print paths, the label-quantity path, and the scale-price paths that use buttWeight and dRWQty. They should all get the same treatment, so every path agrees.

I'll coalesce grossWeight to 0m before subtracting. That is simpler than adding a separate null branch, and it keeps the existing <= 0 check as the only gate. netWeight stays declared as decimal?, but it is now never null. A test should cover a null grossWeight with qty zero or negative: it should show the message. With a positive qty it should pass with the full qty. A set tare should still be subtracted as before.